Two in-game animations break after an interruption. If the moves counter is stopped mid-pulse, for example by a retry from the pause menu, it keeps that enlarged size and the next pulse grows from it. If the arrow shine is hidden while it is running, it never resumes. Both should come back exactly as they were.

In AnimateRemain, stopping kills the sequence and then copies the current localScale into orgScale. A stop during the pulse therefore makes the enlarged scale the new base, and every later pulse starts from it. The better fix is to do the opposite and put orgScale back onto the transform. Keeping the remembered base is more reliable than resampling the scale at an arbitrary moment. In ChangeShine, the enable path restarts CoAnimateShine and clears the arrow colours. However, a tween that was running when the object was disabled probably never finishes, so isAnimation stays set and Update never starts the next shine. I complete that tween by its instance-id label before StopShine rather than killing it, so its OnComplete still clears isAnimation.

The test needs to cover both cases. For the shine, it waits for a visible arrow, toggles the object off and on, and checks that the alpha climbs back above 0.9. For the counter, it shoots to start a pulse, catches the scale above 1.05, and retries from pause. It then shoots again and asserts that the smallest scale over 60 frames is 1, not the stale enlarged value.